After a CAD conversion condition is loaded from saved data, its connect-read-order setting can be missing (null). Code that reads it then fails. Loaded conditions should always have this setting present and defaulting to off (false), so older saved data keeps working.

CadConversionCond has an empty parameterless constructor. moIsConnectReadOrder is a CheckBool, probably set by a field initializer. Serializers that build objects without running constructors or initializers, such as the BinaryFormatter or DataContractSerializer style, leave that field null. That most likely happens when the field was not part of the stored data. Any later access to moIsConnectReadOrder then throws. XmlSerializer does call the constructor, so that path is probably fine. It also never calls serialization callbacks, so whatever I add only affects the other serializers.

I'll add a private method marked [OnDeserialized] that assigns a new CheckBool(false). This needs the System.Runtime.Serialization using. I'm not putting the logic in the constructor, because those serializers skip it. One edge case needs a look: the callback assigns unconditionally. If the field is actually serialized, a stored true would be overwritten with false. I need to check whether it is serialized and, if so, guard the assignment with a null check. A test should deserialize data that lacks this value and assert that moIsConnectReadOrder is non-null and false. It should also round-trip a condition where the value is true.